On the customer information screen, the behaviour meant for particular customer groups does not follow the user's group. Every group check compares against `CustGroup.Unknown`. As a result, the special handling applies only to users whose group is unresolved, and the groups it was written for get the defaults. The fix should restore the intended behaviour:

- CQFWJL and CQFWJL2 users get their toolbar button permissions, and CQFWJL can use batch retail.
- CQMDSJL users do not see the batch-sale or import buttons.
- CKQY users see the DO_Customer2 grid layout, both when the form opens and after a query.

Right now every customer-group branch in this form tests `RunTimeInformation.CustGroupFlag == CustGroup.Unknown`. The first condition is even `Unknown || Unknown`, which is plainly a placeholder. This has two effects. A user whose group is `Unknown` takes every special path at once: the permission block, the `BatchRetail` enabling, the hiding of `BatchRetail` and `ImportRetail`, and the `DO_Customer2` layout. Every real group falls through to the defaults. The comments next to the checks already name the intended groups (CQMDSJL for the hidden buttons, CKQY for `DO_Customer2`), and the enum has the matching members. So the fix is to compare against those members rather than add a new lookup mechanism or config table. The other screens are getting the same correction, each pointed at its own named group.

The permission region should be entered for `CQFWJL` or `CQFWJL2`. The `else if` that re-enables `BatchRetail` belongs to `CQFWJL`. Hiding the batch-sale and import buttons applies to `CQMDSJL`, and it runs after the enable logic, so it wins whatever was set earlier. The grid layout choice appears twice: once when the data is first bound and once in the query handler after `client.GetCustomerInfo`. Both must test `CKQY`, because if they disagree the columns would switch after the user searches. The comment notes that DataView must make the same choice, so that code needs a look to confirm it keys off the same group.

After the change, a user with an `Unknown` group gets only the default behaviour, which is the sensible outcome for an unresolved group. Tests should set `CustGroupFlag` to each of `CQFWJL`, `CQFWJL2`, `CQMDSJL`, `CKQY`, and one unrelated group. For each, they should assert `BatchRetail`'s enabled state, `BatchRetail`/`ImportRetail` visibility, and that the layout name is `DO_Customer2` on both the initial load and the query path.